When I choose "Ignore" or "Add to dictionary" on a misspelled word, the red underline stays on the word even after it is no longer flagged. Clearing the spelling state also leaves the old text attached to the checker. The display should match the current spelling result every time.

Right now the ignore handler adds the word to SpellingObj.IgnoreList, and the add-to-dictionary handler adds it to SpellingObj.Dictionary. Both then call checkSpelling(). That recheck probably only draws underlines for words that are still flagged. It never removes the marks left by the earlier pass, so the word I just accepted keeps its underline. The fix is to call UnUnderline() before checkSpelling() in both handlers, so every pass starts from a clean surface. I still need to confirm that UnUnderline clears all marks, not only the current word's. Separately, clearSpellingObj() only calls Dispose(). I will also set SpellingObj.Text to null so that stale text cannot produce results on a later check. I need to make sure that assigning Text after Dispose is harmless on this object.

A test should flag two misspelled words, ignore one, and check that only the other stays underlined. The same test should be repeated for add-to-dictionary. Another test should confirm that after the object is cleared, checking gives no results from the old text.